The options screen's cloud backup and restore give wrong feedback. A failed backup still shows the "saved" toast, so players think their progress is safe when it is not. A restore that succeeds but comes back empty is treated as real data. Show "saved" only when the backup actually succeeds, and leave local data untouched when restore returns nothing.

Right now the callback passed to RequestUserDataBackup ignores its success flag and always calls ToasterMessage.Instance.SetSimpleMessage with Localization.Get("saved"). That tells the player the save worked even when the request failed. In the restore path, the callback only checks success1 before passing detail to DCFileManager.StringToObject<UserData>. That data then replaces the local "userData" file body. If the server reports success but sends an empty payload, the deserializer gets nothing, and that probably ends up overwriting local progress. The comment already promises that a failed restore leaves local data alone, so an empty response should be handled the same way.

The fix is small. I gate the toast on success. I narrow the restore condition to require success1 and a non-empty detail, using string.IsNullOrEmpty, and update the comment to match. I am not adding a failure toast here, since that would need a new localization key. Tests should check three things: a failed backup shows no toast, a restore with empty or null detail leaves local userData unchanged, and a normal restore still applies.